In the suggested-solutions list, moving to the next or previous row with the keyboard selects the wrong solution once the grid has been sorted by a column header. Stepping up or down should select the solution shown in the row moved to, so that the properties and selection match what the user sees.

Right now the down and up handlers take the current cell's row index and look up m_problem.SuggestedSolutions at that index plus or minus one. The comment there admits this relies on the grid rows staying in the same order as the collection. A header sort reorders the grid rows but not the collection, so after any sort the row index points at some other solution. Opteditor.SelectObjectInRow then gets the wrong object. The bounds checks themselves, currentIndex + 1 < RowCount and currentIndex - 1 >= 0, are fine as they are.

Each row already carries its solution in the TagColumn cell, so I read the solution from SuggestionsListGrid.Rows[index].Cells[TagColumn].Value and cast it. That follows whatever order is on screen, with no need to keep an index map in step with sorting. The variable list has the same fault with m_Vars and gets the same fix. A test should sort the grid by a column, step down and up, and check that the selected object is the solution in the row moved to.